Compiling logical expressions over duals fails because two cached reflection handles point at methods whose names or signatures do not match what is declared. The lookups quietly come back null, and things break later. Both handles need to resolve to the real truth-check and runtime logical-evaluation methods.

Right now `DualIsMethodInfo` asks `Dual` for a parameterless `Is`. `RuntimeLogicalEvaluateInfo` asks `GarvovexExpressions` for `RuntimeLogicalEvaluate` taking a single `Dual`. Neither lookup matches what the code declares. `Type.GetMethod` does not throw on a miss; it returns null. So the static field initializers succeed, and the failure only shows up when an expression tree is built with `Expression.Call` on a null method.

The truth check is `Is` taking a bool, and I resolve it through `IDual`. The interface `MethodInfo` then works for any dual, including one that implements the method explicitly. Runtime logical evaluation lives on `RuntimeLogical` as `Evaluate(Dual, ExpressionType, Dual)`, so the operator travels as an argument. That replaces a one-operand helper on the outer class. `RuntimeLogical`'s lambda throws `ArgumentException` for non-constant operands, which `Is` treats as "not known".

The call sites that use these handles probably need a look. They must now pass a bool constant to `Is` and three arguments, including an `ExpressionType` constant, to `Evaluate`. A test should assert that both handles are non-null. It should also check that a comparison of two constants evaluates to true or false, while a non-constant operand comes out as not known.